The numeric display control names its data types with PLC-style words (USINT, WORD, SINT, REAL, BCD16 and so on), while the sibling input and range controls each use their own wording for the same shared DigitalTypes set. Because the vocabularies differ, it is hard to tell which case means BCD, hex, signed, unsigned or floating point. The control should use the shared BCD/Hex/Signed/Unsigned/Float names with explicit bit widths, and its display and parsing behaviour for each kind of value should stay unchanged.

Today the display switch groups values by PLC names. USINT, UINT, UDINT and ULINT print the value as uppercase hex and replace the whole text with asterisks when any digit is A–F, so 255 becomes "**". BYTE, WORD, DWORD and LWORD print the hex text unchanged. A long group that includes SINT through LINT, FLOAT, DOUBLE, BCD16 and BCD32 formats with "F{decimalNum}", and REAL and LREAL search for the fewest decimals that show the value exactly. The parsing switch pairs USINT with BYTE, UINT with WORD, and so on, and reads each with the matching unsigned TryParse in hex style. REAL and LREAL each have their own branch that looks for the decimal point.

The naming is the problem. The sibling controls refer to the same values as INT8/UINT8, BCD_D8/Hex_D8 or unsignedByte, and these are being moved to BCD_8Bit, Hex_8Bit, Signed_8Bit and the like. The enum should probably have one set of members, with every switch that depends on it using that set. If this control keeps the old names, it stops agreeing with the others about what each value means. It probably also stops building.

I map the cases by what each branch actually does, not by how the old names sound. The branch that masks A–F with asterisks is the BCD display, so USINT through ULINT become BCD_8Bit through BCD_64Bit. The branch that shows letters is hex, so BYTE through LWORD become Hex_8Bit through Hex_64Bit. REAL and LREAL become Float_32Bit and Float_64Bit. The fixed-decimal branch has eight labels, and I fill it with Signed_8Bit through Signed_64Bit and Unsigned_8Bit through Unsigned_64Bit, so integers of either sign get the "F{decimalNum}" formatting. Renaming by sound, for example mapping UINT to Unsigned_16Bit, would send BCD values into decimal formatting and lose the asterisk masking. In the parser, each width pairs its BCD and Hex members, because both read hex text into the same unsigned type.

Some edge cases must survive the rename. TryParse must still leave value at 0 when the text overflows the type, such as "100" for an 8-bit field, or when the text is not hex. The float branches must keep their separate handling of text with and without a decimal point. The comment saying the WORD types show letters is now slightly out of step with the Hex names, but the behaviour it describes is the same. The parse switch has no Signed or Unsigned cases in the parts I am changing, so I still need to check how those reach value. That is existing behaviour, not something this rename decides.

Other code needs a look as well. Every other switch on DigitalTypes should move to the same names, and so should anything that stores or serializes the type. If saved projects keep the member names or ordinal values, the enum's order and the loader need checking so that old projects still open with the right type.

A test should pin down each group under the new names. BCD_8Bit with 255 should display "**", and Hex_8Bit with 255 should display "FF". Signed_16Bit and Unsigned_16Bit with decimalNum 2 should show 3 as "3.00", and Float_32Bit should show 2.5 as "2.5". On the parse side, "FF" under BCD_8Bit and under Hex_8Bit should give 255, while "100" under either should leave 0. The same pattern should be checked for the 16-, 32- and 64-bit widths.